The COS screens still show their user messages through the old HITMessagesNew class, while the project is moving to the RENVAREX naming. The COS committee settings window should show its incomplete-information and success messages through the RENVAREX message set. It also has a using directive it no longer needs, which should go, so the screens stay consistent and the build stays clean.

In the committee settings window, the save path calls MessageBoxPopUp.Show(HITMessagesNew.IncompleteInformation) and returns when required fields are missing. When _CosCommitteeSettingsReturn is not null, it calls MessageBoxPopUp.Show(HITMessagesNew.OK) and then this.MethodClosed(true). I am pointing both calls at RENVAREXMessagesNew with the same member names, so the flow does not change. Only the source of the message text changes. The sibling COS pages are getting the same swap for OK, IncompleteInformation and Date2GraterThanDate1, so this window has to follow or the COS pages end up mixed.

I am also dropping the RENVAREX.Silverlight.WebHelpers using. I expect nothing here needs it, but I should build to confirm. I still need to check that RENVAREXMessagesNew resolves through one of the remaining usings, probably Utilities. A quick manual check should cover both branches. Saving with missing fields shows the incomplete message and leaves the window open. A successful save shows OK and then closes the window.